In the view-model base, clearing the UI validation errors leaves anything bound to AllErrors showing stale errors, because AllErrors gets no change notice. Also, the "model" property lookup matches case-insensitively, but then fails unless the caller wrote exactly "Model". Both should behave consistently.

ClearUIValidationErrors empties _objUIValidationErrorDictionary and raises PropertyChanged for UIValidationErrorUserMessages and UIValidationErrorCount. It deliberately skips AllErrors, and a comment says so. The add and remove paths do notify AllErrors, so a view bound to it keeps showing cleared errors until some other change refreshes it. The fix is to raise AllErrors inside the same handler-null check and drop the now-wrong comment. A test should clear after adding an error and assert that AllErrors is among the raised property names.

Separately, the branch tests strModel.ToUpper() == "MODEL" but then calls GetProperty(strModel). GetProperty is case-sensitive by default, so "model" or "MODEL" returns null and pi.GetValue probably throws. Using the literal "Model" matches the intent. This assumes the property really is named Model, which I should confirm. A test with a lowercase "model" would pin this down.